The "app promotion" button on Android creates three Java-side handles to open the AMoAd wall and never releases any of them. Each press leaves them to the garbage collector to free. The wall should still open the same way, but the handles should be released as soon as the call returns.

When the button is pressed on a non-iPhone build, callAppliPromotion builds an AndroidJavaClass for the WallPlugin and another for UnityPlayer. It then gets currentActivity as an AndroidJavaObject and calls showWall with it. None of these is disposed. Each one holds a JNI reference that only goes away when the managed wrapper is finalized, and the button can be tapped many times in one session. Wrapping each handle in a using block disposes them in reverse order once showWall returns, including when it throws.

I prefer this to caching the classes in static fields. The call is rare, and a cached currentActivity could go stale if the activity is recreated. It also beats calling Dispose by hand, which would not run if the call threw. The iPhone branch stays empty. A test should check that the wall still opens after several presses in a row.